The scene table in this file prepares several prefabs by loading them from Resources and reaching into one component to name or re-parent the placeholders it holds. Each of these spots repeats the same cast-to-GameObject and GetComponent boilerplate inline, and the gacha part even reuses one GameObject variable for two different prefabs. This makes the table hard to scan and easy to get wrong when another entry is added. Each entry should read simply as "the component of type T in the prefab at this path", with exactly the same setup effect as today.

Right now the table loads prefabs in several places: the battle result entity, the login bonus direction, the unit sell panel, the shop top panel, the two rare-coin gacha panels, the quest area panel and the my page top panel. Each time it writes ((GameObject)Resources.Load(path)).GetComponent<X>() and then goes on to the field it cares about, such as tresureGrid, grid, sellEntity.grid, diaList, tradeButtonList, itemTradeListEntity.itemTradeObjList, stageButtons or mypageStatusEntity. The chain of parentheses hides the part that matters, the component type and the path. In the gacha block, a GameObject local named gacha is loaded once, used, and then reassigned to the second prefab. GetComponent is also called on every pass of the naming loops there.

The cause is only that no small helper exists for this repeated step. I want a private generic method that takes the resource path and returns the component of type T, constrained to Component so GetComponent<T> compiles. It belongs next to Panel and PanelPath, which are the table's other small helpers. I considered one local GameObject per prefab, which is the pattern the gacha block already leans toward. That keeps the cast and still leaves a GetComponent call at every use, so the type sits far from the path. A helper that returns the component puts both on one line.

For the gacha block, I take the list once into a named local of its real type, List<UIButton> for tradeButtonList and List<GameObject> for itemTradeObjList. The loops then only index and rename. This also removes the reassigned variable, so each prefab has its own clearly named handle. Getting the component once outside the loop instead of on every pass should not change the result, because the loop only renames elements of the same list.

Order is the main thing I must not disturb. The lists that these loads reach into, such as diaList, tradeButtonList and itemTradeObjList, are filled when the prefab loads, so their Player.RegisterList calls must run before the load. I keep every load where it is now, right after its registrations, and I state that rule in the helper's comment so a later entry doesn't load too early. The BattleResultEntity load likewise stays after its RegisterPrefab.

On edge cases, if a path is wrong, Resources.Load returns null and the cast-then-GetComponent throws, which is what happens today. A missing component gives null and a later dereference fails, also as today. The helper adds no checks and hides no failures, which suits setup code where a bad path is a table bug. The string paths and PanelPath calls stay exactly as they are.

No other part of this file has to change, and nothing outside it calls these loads. Tests should show that the placeholders come out with the same names and parents as before. The shop rows are named "1", "2" and so on. The gacha buttons are named after the unit and item ids. The result entity keeps its VLabel nesting, and the map still finds StageButtons. The quest tests that retire from a battle and then check the result screen, with retireSprite, the hidden area number and the next button, probably exercise the battle result entity's setup. Those tests should pass unchanged.